The alarm log list view adds an entry even when GetListViewItem returns null, which happens when an alarm, or a statistic's id, has no display name. A null item in the list view can fail or misbehave. Entries without a display name should simply be left out of the list, both when a new entry arrives and when the whole log is reloaded.

GetListViewItem's own doc comment says it returns null when an alarm or a statistic's id has no display name, and that callers add that null as is. There are two callers. One inserts a new entry at index 0 inside an invoked delegate and then sorts. The other clears the list, walks StateManager.MainLog and adds each entry before sorting and calling EndUpdate. Neither caller checks for null, so an unnamed entry goes into ListViewMain.Items as a null item. The list view probably rejects that, or it breaks the sort.

Making GetListViewItem return a placeholder item instead of null would show entries that have no meaningful name, so I'd rather have the callers skip them. In the single-entry path I return from the delegate before inserting or sorting when the item is null. In the reload loop I add only non-null items and still sort and call EndUpdate afterwards, so the BeginUpdate/EndUpdate pairing is kept. I'll update the doc comment to say that callers skip the entry. A test should feed the list an entry with no display name, both as a new entry and during a full reload, and check that the list holds only the named entries and nothing fails.